The automation module no longer builds against the current version of the SDK and types libraries it depends on. Enum members used for folder types, baseline and patch target types, and error severity have been renamed there. The error type's connection id is now given when the error is built. Every place that uses these needs updating so the module compiles again. Entity suitability checks and error reporting must behave exactly as they do now, including which connection an error is tied to.

In this file the suitability check decides whether an entity can take a baseline. For host baselines it accepts VMHost, Datacenter, Cluster, or any Folder whose Type is not FolderType.Vm. For BaselineTargetType.Vm and Vapp it accepts VirtualMachine, Template, Datacenter, VApp, or a Folder whose type is Vm or HostAndVm. The two helpers ThrowInvalidArgumentVimException build a VimException and set ConnectionId through an object initializer. The updated library renames these members: Vm becomes VM, Vapp becomes VA, HostAndVm becomes Datacenter, Host becomes HostAndCluster, HOST becomes Host, and Normal becomes Standard. The connection id is now probably supplied through a connectionServerId constructor parameter rather than a settable property.

For the enums this is a pure rename, so I map each old member to its new one and change nothing else. The risky spot is HostAndVm. The neighbouring code already calls it the "Datacenter folder", so it maps to FolderType.Datacenter, not to VM. The comment naming Vm and Vapp gets the new names too. For the exceptions I pass connectionId as the named connectionServerId argument. In the distributed variant it goes after targetObject, and the error is still wrapped by ExceptionHelper.MakeDistributedTerminatingError.

Other files need the same renames. Where a VimException name clash probably arises, they need an explicit alias. One call site now gets GetPatchBaselines back as an ICollection. Tests should confirm that each entity and folder type still gives the same suitability and target-type list as before. They should also confirm that thrown exceptions still carry the connection id and the InvalidArgument category.